Two problems in the insurance data layer. First, storing a sell SSR response throws a null reference whenever the airline sends back no error and no Warning object at all. That case should count as "no warning" and the response should be saved normally. Second, the user-id lookup by provider username can return the fixed default agent even when a real credential matches. The query's OR lets both rows qualify, and "top 1" has no defined order. Bookings need to be attributed to the matching user, with the default used only as a fallback.

InsertSellSSRResponse checks obj.Error first and logs it if present. Otherwise it reads obj.BookingUpdateResponseData.Warning.WarningText directly. These checks sit outside the try, so a response with no Warning object throws before anything is stored. The summary comment even states that Warning must be non-null, which is the assumption that fails. The narrowest fix is to treat a null Warning the same as an empty WarningText by guarding the null inside the same else-if. BookingUpdateResponseData itself is still dereferenced unguarded. I'm leaving that as it is and updating the summary comment so it describes the new contract accurately.

The user-id query appears twice in the file, around the two lookups by @UID. It selects "top 1 UserId" from UserProviders where the row matches the credential subquery or the userid is the fixed default agent. There is no ORDER BY, so when both rows qualify, SQL Server may return either one. The comments describe the default as a fallback, but nothing in the query enforces that.

I could split this into two queries, trying the match first and then the default. That means an extra round trip and a change to the surrounding ExecuteScalar/DataSet handling in both places. Instead I'm adding an ORDER BY with a CASE that ranks the default agent row last. "top 1" then prefers a real match and still falls back when there isn't one. Both copies get the identical change so they stay consistent. One edge case stays as it is: if the matched user happens to be the default agent id, the result is the same either way. Also, the subquery still uses "=", so it will still fail if a username maps to several credential Ids. That behaviour is unchanged.

Tests should cover four things. A SellResponse with empty Error and a null Warning should reach the insert path without throwing. A non-empty WarningText should still be logged and not stored. For each lookup, when both a matching credential row and the default row exist, the matching UserId must come back. With no match, the default should be returned.